Each time the notification plugin calls into Java through its single-argument object-method path, JNI resources are leaked. The Java method's returned local reference and the marshalled argument array are never freed. With repeated notification calls, these accumulate and can exhaust the local reference table or leak memory. Each call should clean up after itself.

Right now the helper looks up the method ID with AndroidJNI.GetMethodID. It then builds a jvalue array inline with AndroidJNIHelper.CreateJNIArgArray and calls AndroidJNI.CallObjectMethod, discarding the result. The comment explains that because the method is invoked as an object-returning method and the result is discarded, the signature must declare an object return type. But the returned jobject is a local reference, and dropping it in C# does not release it. CreateJNIArgArray may also allocate JNI objects for non-primitive arguments, such as a string converted to a jstring, and nothing frees those. That is the source of the leak.

The fix is to keep the original object[] and the jvalue[] in locals. I pass the call's result straight into AndroidJNI.DeleteLocalRef, which should tolerate a null return. Afterwards I call AndroidJNIHelper.DeleteJNIArgArray with both arrays. That cleanup needs the original args array, which is why I hoist it out of the inline expression. The method ID needs no release. Other call paths in this class, such as Call<ReturnType>, probably deserve the same check. A test should invoke the method many times in a loop and confirm there is no growth in local references and no JNI table overflow.